The DMM digits-of-resolution code and its related strategies are full of bare magic numbers. The "custom" sentinel -1, the 0.5 rounding offset, input resistances and similar values are repeated inline. They should be named and shared, so they stay consistent and readable and a change to one of them cannot miss a copy.

Right now this strategy builds the supported enum pairs by adding a literal -1 keyed to Strings.Custom, but only when activeMeasurementStrategy.SupportsDigitsOfResolution. It then labels each supported resolution by calling NumberOfDigitsFromResolution on digitsOfResolution - 0.5. The same -1 and 0.5 appear in other strategies, in the measurement-format helper, and in IsInCustomDigitsOfResolutionMode, which compares the current value against -1. If those copies drift apart, the "Custom" entry would stop matching the mode check. That is the real hazard.

I'll put the values behind shared names in Constants, CustomDigitsOfResolutionValue and DigitsOfResolutionRoundingFactor, and reference them everywhere, including the other places that repeat them. I prefer that to a local const per class, because the point is that one definition is shared. The numeric values must stay exactly -1 and 0.5, so behavior is unchanged. A test should check that the Custom key equals what IsInCustomDigitsOfResolutionMode recognizes, and that a value like 5.5 still gets the same label as before.